The attribute parsers in the layout attributes code use helper names that don't say what they do. "CreateAttributeMapFromPairs", "TryReadNamedValue" and "TryReadSingleNumber" are vague. Callers across the Layout, Css and Fo attribute classes also mix names for the same error-reporting step. Anyone adding or reading an attribute parser has to look up which helper means which thing. The parsing helpers should have one clear, consistent set of names that says what each one reads or builds. Every attribute parser should use those names, so the whole family reads the same way. Parsing behaviour must not change.

Right now every attribute class here follows the same pattern. A keyword map is built from alternating integer codes and strings through AttributeFactory.CreateAttributeMapFromPairs. Parse then calls TryReadNamedValue against that map, in some classes only after TryReadSingleNumber fails, and calls ReportInvalidValue when nothing matches. One class returns early on an invalid value, so the node flag that follows is set only after a successful parse. Its comment says exactly that. The code works, but the names hide intent. "NamedValue" is really a keyword lookup. "SingleNumber" is what the attributes treat as a length-like numeric value. The "FromPairs" suffix adds nothing, since the argument list is obviously code/keyword pairs. Some sibling classes also call ReportError where others call ReportInvalidValue for the same purpose.

I want to rename these at the base-class and factory level rather than add thin wrappers with new names next to the old ones. Wrappers would leave two spellings for each operation, and that is the inconsistency I'm trying to remove. So in this file every CreateAttributeMapFromPairs call becomes CreateAttributeMap, every TryReadNamedValue becomes TryReadKeyword, and TryReadSingleNumber becomes TryReadLength. The arguments and the order of checks stay exactly as they are. Where a number is tried first and keywords only on failure, the short-circuit && keeps that order.

The order matters for the edge cases. A value that parses as a number must never reach the keyword map. A keyword such as "inherit" must still map to code 0, "auto" to 1, and so on. Every map keeps the same integer codes, including the one whose codes run 0 to 4 ending at "use-content". The early return before the flag is set also has to survive. The comments next to these branches describe behaviour that isn't changing, so they can stay.

Other files need the same treatment. That covers the TextExtent, Force, MergeMode, FontMetrics and positioning attributes, the Css DisplayModeAttribute, and the Fo wrapper. In those, ReportError converges on ReportInvalidValue, and DisplayModeAttribute's ApplyFlag becomes ApplyFlags. The definitions of the renamed base methods and of the factory method change with them. I still need to check for any remaining callers of the old names so the build stays clean.

Tests should pin down behaviour rather than names. A numeric value is accepted where a number is tried first. Each keyword resolves to its code. An unknown string goes through ReportInvalidValue. In the class with the early return, an invalid value leaves the node flag unset and a valid one sets it.